On Mono, where UI Automation is not available, the ribbon's ButtonController in the shell layout code cannot be loaded. The reason is that it holds a ButtonToolUiElement field. Because of this, ribbon buttons fail on Mono, even though the UI Automation click notification is only an optional extra. The controller should load and work normally on Mono. Where UI Automation exists, the automation element should still be created and invoked as it is today.

Today ButtonController declares its field as ButtonToolUiElement?. It builds the element inside a try/catch with new ButtonToolUiElement(buttonTool, view.ParentForm.Handle), and later it calls buttonToolUiElement?.PerformAutomationInvoke() inside another try/catch. Those try blocks only catch failures that happen while the method body runs. The field's type, though, is resolved when the class is loaded. Any method that refers to the type directly fails when it is JIT-compiled, and that happens before its own try block is entered. So on Mono the failure escapes the protection that is already there.

I am changing the field to object so the class layout no longer depends on the automation type. I am also moving the two places that actually use the type into small static helpers, CreateUiElement and PerformAutomationInvoke, and marking them NoInlining. That way only those helpers fail to compile, and they fail when the caller invokes them, which is inside the existing try. The catch blocks then swallow the failure as they already do.

Wrapping the calls in a bigger try would not help, because the caller itself would still refer to the type. A null element must stay a no-op, so the helper casts and uses ?. before invoking. This matches the same object-typed-field approach being applied to PrintQueue and GenericContentControl elsewhere. A test should check that ButtonController constructs and handles clicks when creating the element fails. On Windows, it should check that invoking still reaches the automation element.